The web API response handling in the DLNA service code writes its result and error codes, and its request wait time, as bare numbers. The shared constants table and a SERVICE_TIMEOUT value already hold these same values, so the two copies can drift apart without anyone noticing. The handling should take these values from their named definitions, and its behaviour must stay exactly the same.

Right now the request path waits on the async handle for 40 * 1000 + 100 ms. The comment above that wait says it is 100 ms longer than SERVICE_TIMEOUT, but the code never uses that value, so changing the timeout would silently break the comment's promise. The same problem shows up in the error paths. A non-protocol WebException is rethrown with 0x20510600. The response check starts from 0x30FF9999, falls back to 0x20A60001 when int.TryParse fails, and treats anything other than 0x30000000 as failure. Each of these duplicates an entry in the Constants class: API_RESPONSE_UNKNOWN_ERROR, ERROR_CODE_WEBAPI_INVALID_RESPONSE and API_RESPONSE_OK. I want to reference those entries, and SERVICE_TIMEOUT for the wait, rather than add local constants, which would just make a second copy.

The main risk is a silent value change. SERVICE_TIMEOUT probably equals 40 * 1000, but I still need to confirm that. I also need to check that ERROR_CODE_HTTP_CONNECTION exists and equals 0x20510600, adding it to the table if it is missing. The other hard-coded codes across the DLNA code (HTTP server, SSDP, UPnP, notification, WebAPIException's HTTP base) should get the same treatment so the table becomes the single source. The unchecked casts in the table are unnecessary, because every value fits in a positive int. Tests should pin the observable codes: an unparsable response code gives 0x20A60001, a non-OK code is thrown unchanged, 0x30000000 does not throw, and a connection failure carries 0x20510600.